The test harness has its own way of reporting which scene is active, separate from the scene API the game code uses, and each test constructor also has to set the engine's frame time itself. So the tests check a harness-only view of the scene, and the simulated frame length depends on every base class remembering to set it. Tests should read the active scene's name the way game code does, through `SceneManager.GetActiveScene()`. The frame length should be one fixed value owned by the engine. All existing scene-transition expectations must stay the same, including the empty-name state mid-transition.

Right now `GameTest` defines `Frame` as a literal 0.02f. Its constructor calls `Engine.Reset()`, then writes that value into the mutable `Engine.FrameTime`. Every scene check across the task, house, menu and ending tests is written as `Assert.Equal(name, Engine.ActiveScene)`. So the harness has two bits of state that only tests touch: a frame length the test base chooses, and an active-scene string the engine reports. Neither goes through the surface the game scripts actually use.

That split is the problem. The game code moves between scenes through `SceneManager`. If the engine keeps a separate `ActiveScene` string, the tests prove that string changed, not that `SceneManager.GetActiveScene()` would give the scripts the right answer. The frame time has a similar weakness. Because it is assigned in the constructor after `Reset()`, a fixture that skips the base constructor, or a reset that restores some other default, silently runs at a different step size. Timing assertions like `Engine.Run(5.1f)` followed by a check on the scene would then drift.

My plan is to make the engine own the frame length as a constant, `Engine.FrameTime`. `GameTest.Frame` becomes an alias of it, so existing calls like `Engine.Step(Frame)` keep their meaning, and the constructor no longer assigns the frame time. For the scene, I'll add one protected static helper on `GameTest` that returns `SceneManager.GetActiveScene().name`. Every `Engine.ActiveScene` read in the tests then becomes that helper. One alternative is to leave `Engine.ActiveScene` in place and have it forward to `SceneManager`, but that keeps two names for one fact. Another is to inline the `SceneManager` call at every assertion, but that makes dozens of assertions noisier for no gain. A short helper on the base class keeps each assertion as readable as it was.

The edge case that needs care is the empty name. Several tests assert `""` mid-transition: the plants task after 5.1 seconds, the ending after 2.5 seconds, and the house test right after the closed door activates. Then they assert the destination name once the load finishes. So whatever stands behind `SceneManager.GetActiveScene()` in the test runtime has to return a scene whose `name` is empty while a load is pending. Whether it already does that, or whether the engine's scene bookkeeping has to move under `SceneManager`, still needs a look. The same goes for `Engine.Reset()`: it has to leave the active scene in the state the old property started from, so tests that call `Begin` or load the menu see the same first scene.

Other pieces have to move too. The engine needs `FrameTime` turned into a compile-time constant, because `GameTest` uses it to initialise a `const`. Any place that used to assign `Engine.FrameTime`, or read `Engine.ActiveScene`, has to be updated or removed. The house, menu and ending test classes get the same one-token swap as the task tests. `HouseTests` also checks `game.currentScene`, which is separate game-manager state, and that check stays as it is.

No new behaviour is being tested here, so the existing suite is the check. Every scene assertion should pass unchanged: "Level0", "Breakfast", "Level3", "Level5", "Level6", "MainMenu", "FineBastaCosi" and the empty transitional name, at the same `Engine.Step` and `Engine.Run` points as before. If any timing-sensitive case shifts, the frame constant does not match the old 0.02f step or the transitional name is not surfaced the same way.